The logical-license interfaces promise far more than callers need. They expose the feature string, display name, id, physical version, an extra property value and a change event. Every implementer must supply all of that, and the contract depends on the common license types. Consumers only ask whether a feature is licensed, so the interfaces should be cut down to that answer and stop depending on the common license assembly.

Today ILogicalLicenseInfo declares Feature, Version (a PhysicalLicenseVersion), State, Property (an ILogicalLicensePropertyBase), DisplayFeature and Id. ILogicalLicense adds a Changed event that is raised with LogicalLicenseChangedEventArgs. Because of those members, the file needs both System and Agilent.SA.LicenseCommonInterfaces. The only member consumers of this contract appear to rely on is the State boolean, so I plan to keep just State on ILogicalLicenseInfo. ILogicalLicense stays as an empty interface that derives from it, so existing type references keep compiling. Once Version, Property and Changed are gone, both using directives can go too. I prefer this to marking members obsolete, because the point is to drop the dependency on the common license types, and an obsolete member would still carry it.

Implementing classes will still compile, since having extra public members is allowed. The Changed event just becomes a plain member of whichever class declares it. Any caller that reads Feature, Version, Property, DisplayFeature or Id, or subscribes to Changed through the interface, will break, and I still need to search the solution for those uses. A test should confirm that ILogicalLicense still derives from ILogicalLicenseInfo and that State is the only member left.